Lamp outputs and 7-segment displays in a profile only remember which kind of panel they belong to, not the panel itself. They should point at the panel they stand on, with one panel per panel type, so that panel information lives in one place. Profiles must still save and load the same XML, and lamps and displays must still reach the right panel's worker.

Today an `Output` or `Display` keeps its panel as a bare `DeviceType`. The profiler switches directly on `o.Device` or `display.Device` in five places: while deciding which workers to create for outputs, the same for displays, when turning outputs on or off through `_glareWorker.SetOutputState`, when collecting display indexes, and when pushing bytes with `SetDisplayValue`. Once `Device` becomes a panel object, loaded through the shared per-type lookup in `OutputsGroup`, those switches no longer compile. Each one has to read `Device.Type` instead. The routing stays the same: the case labels are still `DeviceType` values. The display loops are still bounded by both `Displays.Length` and `bytes.Length`.

I could give the panel object an implicit conversion to `DeviceType` and leave these switches alone. That would hide the fact that the property now holds an object, so I prefer spelling out `.Type` at each site. An output built by hand without a panel would now fail on `.Type`. Loading always assigns one, but other construction paths probably need a look. A test should load a profile, save it, load it again, and check that the XML is identical. It should also confirm that an output's `Device.Type` is still Glare and that display indexes keep their order.